During a cutscene's closing transition, after the final line is reached and the next level starts loading, clicking the mouse still advances cutscene lines, while touches are already ignored. Mouse clicks should be blocked the same way during that transition, so the ending plays cleanly.

Right now `TotallyFinished` sets `frameTimer` to -100000 and starts the `LoadLevel` coroutine for `nextLevelName`. Its comment says this pushes the timer far below 1.5, so touches stop advancing lines, and that mouse clicks are not gated by the timer. The touch path probably checks `frameTimer` against 1.5 somewhere above. The `Input.GetMouseButtonDown(0)` branch checks only `frames.Length > activeFrameIndex`, so a click during the transition can still move `activeFrameIndex` along and touch frames that should stay put while the scene unloads.

The smallest fix is to require `frameTimer >= 0` on the click branch. The timer is already pushed deep below zero at the finish. I use zero rather than copying the touch threshold of 1.5 so that clicks keep their current response during normal play. I also update the comment in `TotallyFinished` to say both inputs are now blocked. A test should check that before `TotallyFinished` a click still advances `activeFrameIndex`, and that afterwards a click leaves it unchanged.